Pipe in and out heights read from the block attributes are thrown away even when they lie between the two centre heights, so every pipe ends up at CenterSMP.Z. Valid heights within that span should be kept, and only heights outside it should fall back.

The range check on PipeInHeight and PipeOutHeight treats CenterDMP.Z as the lower bound and CenterSMP.Z as the upper bound. In our data CenterSMP.Z is probably the lower centre and CenterDMP.Z the higher one. With the bounds that way round, the condition "below CenterDMP.Z or above CenterSMP.Z" is true for every value, so both heights are always reset to CenterSMP.Z. The depth is then recomputed from those reset heights, so the attribute information is lost entirely. I only need to swap the bounds so the accepted span runs from CenterSMP.Z up to CenterDMP.Z. The fallback value stays CenterSMP.Z, and the comparisons stay strict, so a height exactly equal to either centre is kept.

I am not adding a min/max normalisation of the two centres. That would hide an ordering assumption rather than state it. If a block ever has CenterSMP.Z above CenterDMP.Z, every height would be reset again, and that ordering still needs a look in the block data. The depth recalculation that follows needs no change, because it already reads the final heights.

Tests should cover four cases. Heights strictly inside the span survive. Heights below CenterSMP.Z or above CenterDMP.Z become CenterSMP.Z. Heights equal to either bound are kept. The recomputed depth follows the kept heights.